Several data-access paths in this layer misbehave. In the demat request check, the PAN-mismatch test and the branch code come from the wrong result columns, so genuine mismatches can slip through and the branch code is wrong. Connections opened through the Velmera library for the PAN lookup and for GetBankAccount are never released. The bank-account fallback query lacks the company code. A failed FTP upload ends in a null-reference error that hides the real failure. Reading the entry date after saving a request fails. All of these should work correctly.

The PAN lookup reads its result row by position, and the comment above it warns that the indexes must stay in step with the select list. They do not. Column 0 is the PAN and column 3 is the client name. Column 1 carries the 'C' block flag. But the PAN-mismatch check compares column 2 against "X", while BRCODE is taken from column 4. The select list puts the branch code at position 2 and the PAN status at position 4, so the two reads are swapped. As written, the mismatch test looks at a branch code that will almost never be "X", so mismatched clients pass, and BRCODE gets the status flag. I will swap the two indexes instead of reordering the select list. That keeps the query and any other positional readers unchanged, and the fix stays local.

The same method, and GetBankAccount, build a Velmera.ldclasslibrary and open a connection through DBConnection.Initconnection, but their finally blocks only dispose the command. I will add DBConnection.Kill(ldclasslibrary) to both finally blocks. In GetBankAccount the variable is declared inside the try, so the finally cannot see it. I will move the declaration above the try, initialise it to null, and assign it where it is created today. Kill is probably fine with null when an exception fires before construction, but I should confirm that before relying on it. The PAN method presumably already declares its instance where the finally can reach it, and that needs a quick check too.

In the fallback branch of GetBankAccount, when the first lookup returns nothing, the query selects only ACCOUNTNUMBER and pan_status. The primary path selects company_code, and the code after the fallback probably reads the result by position, expecting the company code second and the status after it. I will add clm.company_code between the account number and pan_status. That way the fallback row has the same shape the downstream reads expect, and pan_status is not misread as the company code. I still need to look at those reads to confirm which indexes they use.

In the FTP upload, the finally block builds a log line from response.ResponseUri, StatusCode and StatusDescription, then closes the response. When the request throws before a response comes back, response is null. The finally then throws a NullReferenceException that replaces the real error, and no log is written. I will guard the logging and Close with a null check, and keep the null assignments to response and requestFTPUpload outside the guard. A failed upload then ends with its original exception and no log line for that attempt, which is better than a misleading one.

After the token is read from the output parameter, DAL_S_ENTRYDATE is run through GetSqlStringCommand. That sends the bare procedure name as SQL text and fails. It is a stored procedure that returns its rows through a cursor, like the other procedures here that use DALHelper.AddCursor. So I will call it through GetStoredProcCommand and add the "cursor_1" cursor parameter before ExecuteDataSet. I still need to confirm that this name matches the procedure's signature. The existing row-count guard on the result stays as it is.

Tests should pin down the behaviour. A client row with "X" at position 4 should raise the PAN-mismatch error, and BRCODE should equal the branch code at position 2. After the PAN lookup and GetBankAccount finish, whether normally or with an error, the Velmera connection should be gone. The fallback bank query should return the company code in the second column. An FTP upload to an unreachable target should surface its own exception, not a null-reference error. Saving a request should fill EntryDate.